When FieldCal is started from a directory other than the rig's folder, pressing Reference Setup cannot find the rig's setup command. It should then fall back to manual entry, with the usual "Quit without success.  Manual Entry Only." status. A later setup from the right directory should still work.

RefSetup's exit handler decides the outcome from the sender and RefSetup.ExitCode: a non-null sender with code 0 enables Connect, and anything else leaves manual entry. That handler runs when a setup process actually starts and exits, and also when btnRefSetup_Click calls it with no sender for a setup that could not be started. If the command path is relative and the working directory is elsewhere, the start probably throws, so no exit ever arrives and the user gets no clear fallback. I plan to catch the failed start in btnRefSetup_Click and call the same handler with a null sender. The handler will treat a null sender as "not started" and take the manual-entry branch. This keeps one place that resets the UI instead of duplicating that reset in the click handler.

The test switches Environment.CurrentDirectory to the temp path and clicks btnRefSetup. It asserts the manual-entry status at once, with no wait, because the failure path should run on the click. It then restores Meter.Root and clicks again. That second click must reach "Reference setup ok! Press Connect..." with btnRefConnect enabled, which proves a failed attempt leaves nothing behind that blocks a retry.